When the watermarked 3MF is written back, the original file is deleted before the temporary file is moved into its place. If the move fails, the user's file is gone. The original should survive until the new content fully replaces it.

Right now ThreeMfWatermarkService writes the watermarked archive to tempPath, calls File.Delete on filePath, and then calls File.Move to bring the temp file over. Between those two calls the target path does not exist. If the move throws, the original file is lost and only the temp file remains. The cause can be a lock, an antivirus scan, a permissions issue or the process dying. The better approach is a single File.Move with overwrite: true. It replaces the destination in one call and leaves the original untouched if the move itself fails.

A copy-then-delete, or a File.Replace with a backup file, would also work. Both add extra files to clean up, and the overwrite overload is enough here. One edge case remains. If tempPath is on a different volume, the move may fall back to copying. That is probably not the case if the temp file sits beside the target, but it is worth checking. A test should pin two things. After a successful run, filePath contains the new GarraVel metadata and tempPath is gone. When filePath already exists, the call does not throw.